After "save as library" writes the shown library to a new file, the tab is silently rebound to that new file. A later normal save then goes to the copy instead of the file the tab was opened from. The export should leave the tab bound to its original file.

The handler _f12de_ checks that _f117c_ and its _f411e_ exist and pre-fills the dialog with the library's text. It then calls XMLInOut.Save with the chosen path, _f117c_, false and null. Save probably assigns the target path to the object's file_name as a side effect. That is why the tab ends up pointing at the exported copy. For "Save As" that makes sense, but this command is meant as an export into a separate library file. The tab should stay with the file it came from.

The smallest fix is to capture _f117c_.file_name before the call and restore it afterward. I could change Save or pass it a flag, but other callers probably rely on the rebinding, so I'll keep the fix local. If Save throws, the restore is skipped. The binding may already have changed by then, so wrapping the call in try/finally is worth considering. I'll also expand the summary to state that the tab stays bound. A test should export to a new path, then confirm that file_name still equals the original and that the next regular save writes there.